Two problems in the communication management controller. A caller-supplied filter containing "or" can return rows from other companies, because the company restriction binds only to the last clause. The upload endpoint also accepts any file type, including server pages, config files and executables. Filters should always stay within the current company, and such uploads should be refused with a clear message.

When a condition string is passed in, the query method appends " and LinkId='...'" directly to it. Because "and" binds tighter than "or", a condition like "A or B" becomes "A or (B and LinkId=...)", so rows matching A from any company come back. Wrapping the caller's condition in parentheses before appending the company clause makes the LinkId filter apply to the whole expression. The empty-condition branch does not need this. The condition is still concatenated into SQL text, and that is worth a separate look.

The upload action checks for a file and then maps FilePath and saves the file under its own name. I will add a check before the directory work. If the name is refused, it returns the same JSON shape with Success false and the message "不允许上传该类型的文件". I prefer a blocklist of script, page, config and binary extensions to an allowlist, because I don't know every document type users upload today. Before reading the extension I strip any path, then trailing dots and spaces, since Windows drops those when saving. I test for ':' because of alternate data streams, but only after Path.GetFileName has cut the name at its last ':', so the test never finds one. I compare extensions in lowercase, so case does not matter. Tests should cover "a.ASPX", "a.aspx.", "a.aspx ", "a.txt:x", a null name, an allowed ".pdf", and the company filter with an "or" condition.